The add-module handler in this control has two readability problems. A local variable holding the message box caption is named in all capitals, which looks like a constant and breaks our local naming style. The module attribute type is also set to a default right before a switch that already decides it. The code should be tidied without changing behaviour.

In the try block, `type` is set to `ModuleAttributeType.NoRange` and then immediately goes through a `switch (ModuleType)`. The comment above the switch says Program and any type other than System map to NoRange, and only System gives SysModule. So the switch probably assigns `type` on every path, with a default that yields NoRange, which makes the earlier assignment dead. I need to confirm that every case, including the default, assigns `type` before removing it. The C# definite-assignment rules also act as a check: if some path were left unassigned, the later use of `type` would fail to compile instead of quietly changing behaviour. I am keeping the switch as the single place where the value is decided instead of moving the default somewhere else.

The other local, `CAPTION`, is only used in the duplicate-data branch guarded by `gex.HResult == DuplicateDataHResult`. There it gets the `VIEWCAL_TXT_GTPUERROR` string and is passed to `GTPUMessageBox.Show`. I am renaming it to `caption` in its declaration and both uses. Nothing outside this method refers to it. The message text, icon and buttons stay as they are, so no new test is needed. An existing test that adds a module whose name already exists should still show the same caption and message.